The rotation-alignment behaviour exercised by `Navmeshrotationtest` is only checked for an object resting on the ground and one floating in the air. An object that starts tilted right beside a tall vertical wall is not covered. Its final orientation should be pinned so wall contact cannot silently regress.

The helpers test currently places two `Navmeshrotationtest` objects. One sits above the ground and should settle at (0, 0.5, 0) with its up vector pointing world-up. The other hangs at (20, 3, 0) and should not move at all. Nothing covers an object that starts tilted and has a wall next to it rather than open ground below. So whatever the component does with a nearby vertical surface is not checked. I still need to read the component itself to confirm how it picks the surface it aligns to.

I'll add a third instance at (30, 3, 0), rolled 10 degrees about z. Beside it goes a `BoxCollider` named "Wall", sized 1×20×1 and centred at (31, 0, 0), so its face is right next to the object. After the frames run, I'll assert its z euler angle falls between 99.9 and 100.1. That reads as the 10-degree lean plus a quarter turn, though I'm inferring that and should confirm it against the component. I use a range rather than exact equality because euler angles are floating point and read back normalised. The existing ground and air assertions stay unchanged, and the new object must not disturb them.